When more than three output channels are marked as selected (value 2) in the channel list, refreshing the selection graphics, or the other routine that gathers selected curves, runs past the three extra slots the equalizer graph offers and fails. Selecting many channels should not break the view. The graph should simply show the first three selected channels and ignore the rest.

In RefreshSelectionGraphics I fill two arrays of length three, extraFilterParametersArray and extraPinpoints, one slot per channel whose ChannelSelection entry equals 2, and curvesCount is the write index. The loop walks the whole ChannelSelection array. The comment assumes that at most three entries are ever marked 2, but nothing enforces that. A third selected channel makes curvesCount reach 3, and the next write goes out of bounds. The second loop further down in the file, which also counts selected curves with curvesCount, has the same shape and the same risk.

The graph has exactly three extra slots, so I add curvesCount < 3 to the loop condition in both places. The first three selected channels in index order are drawn and the rest are skipped. I prefer this over limiting selection in the channel list, because that lives elsewhere and would still leave these loops fragile. I also update the comment so it states the real contract. Unused slots stay null as before.

A test should mark four or more channels with 2 and check that there is no exception, that the three lowest-indexed selected channels fill the slots, and that with fewer than three selected the remaining slots stay null.